The internal field setters on the session Reset message, assignKeepOpen and assignBitField, break the naming convention that the other protobuf message classes are moving to. Their builder has to call them by the convention's names. Renaming them keeps the generated message code uniform and makes the builder wiring predictable across messages.

Today MysqlxSession.Reset exposes two internal static helpers, assignKeepOpen and assignBitField. Each writes one private field (keepOpen_ or bitField0_) on a message and returns the value. Reset's builder calls them in buildPartial. It copies keepOpen_ only when bit 1 of its own bitField0_ is set, marks that bit in toBits, and then stores toBits as the message's presence word. The other message classes, such as Octets, DocumentPathItem and ObjectField, are taking names of the form accessSetX for setters, with the bit-field setter naming the field in full as accessSetBitField0. Reset should match.

I am only renaming, so the bodies stay exactly as they are. I rename rather than keep the old names as aliases because two names for the same setter would defeat the uniformity. Reset's builder must switch to the new names in the same change, and I still need to check that no other caller uses the old names. A test should confirm that a built Reset reports hasKeepOpen and the keepOpen value only when the builder set it.